Point-blank shots don't register. When an enemy stands right where bullets spawn, the first FixedUpdate moves each bullet past it before any hit check runs, so the enemy takes no damage. A bullet should be able to hit whatever is at its starting position. The multi-shot ARM_L weapon test should also cover this case.

In BulletManager.FixedUpdate, each bullet's position is advanced by mVector and its mDistance by its speed before Hit(bullet) and the range check run. So the first hit test for a new bullet happens one step away from where it spawned, and a target at the muzzle is skipped. The fix is to test first: call Hit and check range against the current position, and if the bullet is removed, destroy it and continue. Only bullets that survive get moved. Moving them before the check would need a sweep test. This ordering is simpler and keeps per-frame behaviour the same apart from a one-step lag. Range expiry now also happens one tick later, which seems acceptable.

The existing ARM_L test (level 2, five bullets on ButtonL) pins the regression. I spawn a C00_ROBOT at 0.7f, where bullets start, fire, run two frames, and assert the robot's mLife is below mLifeMax.